The loading screen can freeze when the game has only one drawable tip. The tip picker keeps redrawing until it gets a tip different from the last one, which can never happen then. It should still avoid repeats when possible, but never hang.

The loop draws randomTipIndex with Random.Range(1, gameTips.Count). Because the lower bound is 1, index 0 is never drawn. The loop only exits once the draw differs from _loadingTipIndex. With exactly two tips, index 1 is the only possible result. After it has been shown once, every later call spins forever on the main thread, so the game freezes. Lists with fewer than two entries leave even less to choose from and should probably be treated the same way.

I'm keeping the retry loop and adding one escape: when gameTips.Count is below 3, the first draw is accepted. This keeps the no-repeat behaviour wherever at least two indices can actually be drawn. An iteration cap would also stop the hang, but it would hide the real condition. I'll update the comment to say when the retry applies. The UnityEngine.Assertions import is probably no longer used in this file, so I'll drop it, but I need to check the rest of the file first.

A test should call the picker repeatedly with two tips and confirm it returns 1 every time without hanging. With five tips, consecutive results should always differ and stay within 1 to 4.